When the installed APK is newer than the cached version, the stale hot-update bundles should all be cleared, including ones inside subfolders such as `ui/`. Today those nested bundles are left behind, so stale assets can survive an APK upgrade.

Separately, the text-file helper that writes and reads the version data needs to round-trip cleanly: values written must be read back intact, and the file must not stay locked afterwards. A locked file blocks later rewrites or deletion of the version file.

Tests should cover both behaviours.

The existing login test writes `Old.bytes` and `buildInVersions.bundle` into the update folder. It then checks the folder's files with a plain `Directory.GetFiles`, which only looks at the top level, so a leftover bundle in a subfolder would go unnoticed. The cleanup code builds each path to delete as `path + "/" + Name`. For a bundle found in a subdirectory, that points at a file that does not exist at the top level. Switching to `FullName` deletes the real file. I'll add an `OldUi.bytes` under a `ui` subfolder in the test. The assertion will search with `SearchOption.AllDirectories`, so only `buildInVersions.bundle` may survive anywhere in the tree. The empty `ui` directory itself may remain, and the assertion only looks at files, which is fine.

For `TxtTool`, the writers and `ReadTxt` open a `FileStream` or `StreamReader` without disposing it, so the handle stays open until finalisation. `VersionData` has private setters, and Json.NET probably won't populate them without `[JsonProperty]`, so a read may come back empty. `ReadTxt` also swallows exceptions, which would hide that kind of failure in a test. So I want `using` on the streams, attributes on the properties, and a rethrow in the catch.

The new test writes a `VersionData` built with `SetData("01.00.65", 65, ...)` to a temp file and reads it back. It compares all four fields as a tuple. Last, it opens the file with `FileShare.None`, which throws if any handle from the write or the read is still open. That pins down both the round trip and that the file is released.